The win settlement screen's controller is hard to read and easy to misread. The flag that gates clicks is named as if it blocks clicks, when setting it to true is what allows them. The flag that stops the return to LastScene from being requested twice has a name that says nothing about its purpose. The gold reward is found by comparing against a bare number. Please make this code say what it means, without changing how the screen behaves. The next person to touch the click or reward logic should not be misled by it.

Right now OnClick proceeds only when IsNotCanOnclick is true. It then sets the flag to false, and ClickStateChange sets it back to true. InitInfo also sets it to true, but only once every action is queued. So the name says the opposite of what the flag does: true means "can click". The surrounding comments already describe this correctly, which makes the name even more confusing. I will rename it canClick and keep every assignment and condition exactly as it is. I am not flipping the logic to match the old name, because that would touch every use and risk inverting the gate by mistake.

The second flag, isNotFalse, guards the scene change back to LastScene. The check is "if not set, set it and proceed", so repeated clicks request the change only once. Calling it isReturning states that intent. Its field declaration also has to be renamed. The field is probably private to this class, but I should search the project to confirm nothing else refers to either old name.

In the reward loop, gold is identified by Type == 3. I want to compare against (int)EItemType.Gold instead. This only keeps behaviour if EItemType.Gold really has the value 3. I need to check the enum before relying on it. Otherwise m_LevelGold would silently stop being picked up.

The VIP bonus in UpdateSoldiers goes through a throwaway _exp local. I will fold it into a single compound assignment. The truncation stays the same: 25 still becomes 37. In Win, the Iswin local that only feeds ChangeSceneWithAnim gets inlined in the same spirit.

For tests, I want to pin down a few things. No click is accepted before InitInfo finishes. One click is accepted, then clicks are blocked until ClickStateChange runs. Once the lottery is showing, clicks do not advance the action queue. Repeated clicks at the end trigger only one scene change. A reward list with a gold entry still sets m_LevelGold. The VIP bonus still gives 37 for 25.